Across several controls, every image we load through AdditionalResources.GetBitmap is wrapped in an explicit (Image) cast before it is assigned to a PictureBox image, a background image or a menu item image. The casts add nothing. They clutter the state-switching code in the analysis control and trigger redundant-cast hints. They also hide what GetBitmap actually returns. I'd like these assignments to read as plain assignments, with no change in which picture appears for any analyser state, in the options and warning icons, or in the other controls that load bitmaps the same way.

Today the analysis control sets its visuals in a few places. During startup it puts the Balken_DoAnalyse strip behind pctBeam and sets the Analyseoptionen_16 and Warning_16 icons. In the state switch, each AnalyserState value gets its own barometer and beam pair: NoAnalyse for the not-cleaned and option-changed states, then one pair per warning level through Barometer_WarningLevelFour for WarningLevelThree, each with its border colour. Every one of these calls goes through AdditionalResources.GetBitmap and is then cast to Image, even though the targets are Image properties.

The cast only compiles away cleanly if GetBitmap already returns Image or a subclass such as Bitmap. Probably it returns Bitmap. In that case assigning to PictureBox.Image, Control.BackgroundImage or ToolStripItem.Image is an implicit upcast, and the explicit cast is just noise. Before I touch anything I still need to confirm the return type. If it were object, dropping the cast would break the build rather than simplify anything. So the one real precondition is that GetBitmap's declared type can convert implicitly to Image.

Runtime behaviour does not change. A reference cast to a base type performs no conversion and allocates nothing. A null result from GetBitmap stays null with or without the cast. The same bitmap instances end up on the same controls, and the BorderColor values, the panelContent.Refresh call and the ImageLayout.Stretch setting stay exactly as they are. I am deliberately not touching how the bitmaps are loaded or cached, and not changing who disposes them. That would be a separate concern with real risk, and this is meant to be a pure readability pass.

I could have kept the casts and just suppressed the hint. That leaves the misleading suggestion that GetBitmap returns something looser than an image. Removing them everywhere keeps the call sites uniform and lets the compiler do the checking. For the same reason I want to apply the cleanup consistently wherever the pattern appears, not only in this file. The captcha control's pictureBox1, the collapsible panel's _pctBoxRight and the reports list's menu items and wait animation all use the identical construct and get the same treatment. The collapsible panel reads _pctBoxRight.Image.Size right after the assignment. That still works unchanged, because the property type is Image either way.

After the edit I should check whether any of these files used System.Drawing only for the Image type in the cast. In this control, Color.FromArgb still needs that namespace, so the using stays. In the other controls a using might become unused, which is harmless but worth tidying if the IDE flags it. I also want to search the whole solution for any remaining (Image) casts around GetBitmap so the pattern doesn't survive in some corner.

There is little logic here to test. The main check is that the solution builds without the casts, which proves the return type converts implicitly. Beyond that, a light test or manual check should confirm that switching to each AnalyserState still assigns non-null barometer and beam images along with the expected border colour. It should also confirm that the options and warning icons are populated after initialisation. That pins down that nothing visible changed.